In the PORTBASE order position dialog, opened via Warenpositionen → Hinzufügen, clicking Speichern with nothing filled in stores a position anyway. The only check made before saving is whether the container number already occurs in the order. A position without a container number and booking number is useless downstream and clutters the order. Saving should be refused when these mandatory fields are empty, the user should get the usual message, and the empty fields should be marked in the form the way other validated dialogs mark them.

When Speichern is clicked, the form sets AenderungVon and builds a PortbaseAuftragpositionValidation with CheckLevel.PFLICHTFELDER. Then it calls only ValidateContainerBereitsVorhanden. If validation.Result is not OK, it shows a CORE_MessageBox and does not save. Nothing ever runs the general mandatory-field check, even though the check level asks for it. An empty position has no duplicate container, so the result stays OK and the proxy saves it.

The narrow fix is to call validation.Validate() before the duplicate check. Both findings then land on the same validation object, and the existing Result test and message box cover them without a new branch. I'd rather not write my own emptiness tests for utxtContainerNummer and utxtBuchungsnummer in the form. That would duplicate rules the validation class probably already holds, and it would drift from them. I still need to confirm that Validate() on PortbaseAuftragpositionValidation really flags ContainerNummer and Buchungsnummer at PFLICHTFELDER. I also need to confirm it doesn't reset the result, so that calling it first and the duplicate check second accumulates both.

A message box alone doesn't show which fields are wrong. So I'll add a GuiControlSet, set ObjectName to typeof(PORTBASEAuftragposition).Name, and register utxtContainerNummer under "ContainerNummer" and utxtBuchungsnummer under "Buchungsnummer". That matches the property names the validation probably reports. After validating, SetWarningsAndErrors with an UltraToolTipManager marks the controls. It should run every time, so a corrected field loses its mark on the next attempt. This needs usings for CORE_Validation.GUI and Infragistics.Win.UltraWinToolTip. The class summary should also say that positions with empty mandatory fields are rejected.

For the test, I'll pull the order-header setup in the existing position test into a reusable Auftrag() helper. The new dialog test runs as root in the "Fenster" collection. It creates an order and opens the form with an empty PORTBASEAuftragposition whose IdAuftragkopf is set. It finds the Speichern button in the bottom FlowLayoutPanel by its resource text SPEICHERN and clicks it. Then it asserts that FindFilteredParentID for the order returns nothing. One thing still needs a look: the message box must not block the test when it pops up.